The profile card's activate/deactivate menu gets out of step with the profile's real state. After an activate or deactivate, the card is always repainted as the opposite state, even if the user cancelled. After a delete, the last card is still painted as selected. The menu should always match the profile's actual stored state and the actual selection.

In the menu click handler, SetBackground is called with a hardcoded state after the action runs. After ActivateProfileCode it passes false, and after DeactivateProfileCode it passes true. The old comment admits this is meant to flip the menu text to the opposite action. That is only correct if the action really happened. If the user cancels the activation, the card still flips and the menu offers the wrong action. Instead of guessing, I'll read the stored IsActive from CommonMethods.GetSelectedProfileObjectFromProfileList(profileId) in both branches. Then the repaint follows whatever ActivateProfileCode or DeactivateProfileCode actually persisted. I should check that those methods update that list before returning.

After a delete, lastBorder is painted SkyBlue, which looks selected, while the menu is reset to the activate text and acts on no profile. Painting it White makes the card match that reset. A test should pin down two things: a cancelled activation leaves the card in its inactive state with the activate text, and after a delete no card appears selected.